Two helpers in this file misbehave. The conditional aggregate treats the first item as the seed even when it fails the condition, so later passing items are folded onto default(U) instead of starting from the first passing item. The reflection-based TryParse, when given styles and a provider but no format string, works for DateTime but not for numeric types. Both should produce correct results.

In both conditional aggregate loops, the `i == 0` branch applies `condition` to the first item and assigns `result` only if it passes, but it increments `i` either way. When the first item fails, every later item goes to the else branch and is probably combined onto a `result` that is still default(U). That is what the comment describes: the first item seeds result only if it passes condition. The smallest fix is to move `i++` inside the `condition(temp)` block, so `i` stays at 0 until something passes. The empty and all-failing cases still return default(U). The comment needs rewording to match, and both overloads need the same change. Tests should cover a sequence whose first item fails and a later one passes, one where nothing passes, and an empty one.

In the TryParse path with no format string, the code looks up the method with the signature (string, IFormatProvider, styles, out T). That is DateTime's order. Numeric TryParse takes (string, NumberStyles, IFormatProvider, out T), so `GetMethod` probably returns null for int, double and the other numeric types. I'll keep the existing branch for `typeof(T) == typeof(DateTime)` and add a numeric branch that puts styles before the provider in both the signature and `penv`. Other DateTime-like types that share DateTime's order would need a look. Tests should parse an int and a double with explicit styles and a provider.